When a Ramp segment is edited in the signal editor, its duration is not collected with the other per-type values. Ramp falls into the default branch, unlike the other timed segments. Ramp segments should have their duration picked up like Const, Pulse and RampSlope, so edits to them behave consistently.

The switch on DataSegment.Type collects a stop-trigger watcher and a duration symbol per segment type. Pulse and RampSlope set both, and the visible Const case is there as well. SegmentTypes.Ramp has no case, so it lands in default with neither a watcher nor a duration, as the comment above the switch says. After the switch, only the Duration symbol command is issued for such types. An IRampSegment does have a Duration, though, so leaving Ramp in default drops it.

I am adding a Ramp case that casts to IRampSegment and reads Duration. Watcher stays null because a ramp has no stop trigger. I am also updating the comment to say so, rather than lumping Ramp in with the types that have neither. What happens later with duration and a null watcher probably needs a look, to confirm the rest of the method copes with that combination.

A test should edit a Ramp segment and check that its Duration symbol is used, with no stop-trigger handling attempted.